During upgrade, the SaleQuote typed table only knows the shared sale-and-purchase event columns. There is no way to read or write a quote's previous status. The upgrade needs that value so quote status history can be carried through the migration correctly.

Right now SaleQuoteDataTable passes SaleAndPurchaseColumns.Event straight to the TypedTable base constructor. SaleQuoteRow has no accessors beyond what it inherits, so a quote row has no PreviousStatus column and upgrade steps cannot use it. The column belongs only to quotes. Adding it to the shared Event definition would wrongly put it on every sale and purchase table. So I'll extend the column list locally: concatenate a "PreviousStatus"/typeof(int) pair onto Event (which needs System.Linq) and give SaleQuoteRow a typed PreviousStatus property using Get<int>/Set, like the other row accessors.

This assumes Event is a flat sequence of name/type objects that can be concatenated. I should confirm that, and check whether the column is nullable, because Get<int> on a DBNull may throw. The callers that fill or read PreviousStatus still need work. A test should confirm the table exposes the column as int and that a value round-trips through the row property.